The posting tests spell out the whole revolver-loading gesture sequence by hand in their Hit script. Whenever that sequence changes in the game, these tests break or drift. They should reuse the game's shared definition of loading the revolver, so they stay in sync with it.

Right now `Hit` is a const string. It types "Dance on the table" into InputBox, clicks ProceedButton, and then runs a long hard-coded chain of waits, press/move/release drags and a tap on Quad300 before appending `Game.Fire`. Everything between typing and firing is really "load the revolver". Duplicating it here means every tweak to that gesture in the game silently invalidates the tests. I want to build it from a shared format string on `Game`, parameterised by the quad name, and pass "Quad300".

Because the value comes from `string.Format`, it can no longer be a const, so `Hit` becomes static readonly. The format string probably needs to cover the ProceedButton click too, since I am dropping that from the test. That still needs checking against how it is defined. The theory cases that assert the facebook post text should keep passing unchanged. That would show the shared sequence still produces the same posted text as the old inline one.